When a "click" or "type" command arrives without a target name, the host throws an index-out-of-range exception while building its error reply. It should instead return the usual "no active button" or "no active input field" message, so a malformed command gets a readable answer and does not crash.

The "click" and "type" branches of the command switch look up a component on objeto, which may be null, using the ?. operator. When nothing is found they build an error string from partes[1]. If the command carried only the verb, partes has length 1 and that index throws. So the message meant to report the missing target fails exactly when the target is missing. The fix is to read the name with ElementAtOrDefault(1), which yields null, and string concatenation turns that into an empty string. That needs System.Linq in scope, which I still have to check.

The "not interactable" line keeps partes[1]. That branch is probably reached only when a button was actually found, which suggests a name was given, though this depends on how objeto is resolved and still needs a look. A length check with a ternary would also work, but ElementAtOrDefault keeps each line short. A test should send a bare "click" and a bare "type" and expect the error text with an empty name and no exception.